The workspace chain has two overlapping homes for settings. The gadget class carries its own global-settings holder, with the image-fit options and publicly writable static link and root gaps. The preferences for the background image sit in a namespace with the same name as the gadget class. This name clash is confusing and fragile. Workspace settings should have one clear home under the gadget, and the layout gaps should be fixed values.

Today `WorkspaceChain` nests a `WorkspaceGlobalSettings` class holding the `eImageFit` enum plus static, publicly settable `LinkGap` (32) and `RootGap` (16). `ChainLayoutUpdate` reads those and scales them by `DPIPixelToScreenConversion`. Separately, the background preferences class lives in a namespace `SolbeTec.GUI.Gadgets.WorkspaceChain`, which shadows the class of the same name in `SolbeTec.GUI.Gadgets`. So references to `WorkspaceChain` can resolve to the namespace rather than the type, and the image-fit concept ends up in two places. I want to make `WorkspaceChain` partial and move the preferences file into the same namespace, nested inside the partial class. Then everything workspace-related hangs off the one type. I could instead rename the namespace, but that still leaves two settings holders.

The gaps are not real user preferences. I am turning them into private constants, `kLinkGap` and `kRootGap`, with the same 32 and 16 values. The DPI scaling in `ChainLayoutUpdate` stays as it is, so layout does not change. Dropping the nested class removes `eImageFit` from this file, but the preferences class still uses it for `BackgroundImageFit`. It has to be declared where that nested class can reach it, probably next to the preferences. I still need to search for outside users of `WorkspaceGlobalSettings`, its gap setters and the old namespace, such as `WorkspaceArea` reading the fit. A test should check that chain layout spacing matches the earlier values at a given DPI and that the fit preference still defaults to `BestFit`.